When an FTP file is opened for reading, the source first downloads it to a temporary file. If that download fails or is cancelled, the partial temporary file stays on disk, and repeated failures fill up the temp directory. A failed or cancelled download should leave nothing behind, and the original error should still reach the caller unchanged.

Right now the method builds a path in the temp directory named "neofiles-" plus a GUID. Under `Locked` it writes the remote file into that path through `_client.DownloadStream`, and it throws an `IOException` when the client reports failure. Only on success does it reopen the file with `DeleteOnClose`, so the copy is cleaned up when the caller disposes the stream. On any failure path nothing removes the file: the client returning false, an exception from the client, cancellation through `ct`, or even the lock wait being cancelled. The `await using` closes the write handle before the exception leaves the lambda, so I can delete the file right afterward.

I'm wrapping the whole `Locked` call in a try/catch that deletes `temp` and rethrows with a bare `throw`, which keeps the stack and the exception type. That covers every way the download can fail. A finally block won't work, because the success path must keep the file for the read stream. `File.Delete` does not throw when the file is missing, so if the lock wait is cancelled before the file is created, the original exception still gets through. A test should fail a download on purpose, or cancel it, and then assert that no "neofiles-" file is left in the temp directory.